In the benefit calculation class, the locals that hold the values of the `cbm_calculate_with_ecosystem_service1` and `cbm_calculate_with_ecosystem_service2` columns are named `afterwork`, `afterwork1` and `afterwork2`. These names say nothing about what the values are. That makes it hard to follow what gets passed on to the subsidy-per-species and other-benefit output updates. The variables should be named after the ecosystem-service ids they actually carry. Behaviour should stay exactly the same. The point is only that someone reading or changing the benefit code can tell what each argument means.

Right now the subsidy loop reads `cbm_calculate_with_ecosystem_service1` from each row into an int called `afterwork`. When the column is DBNull it uses int.MinValue instead. It then passes that value as the last argument to `Output_hard_data_Update_BatenSubsidie_Per_Soort`, after `parameter`. The other-benefit loop does the same with two columns, service1 and service2, stored in `afterwork1` and `afterwork2`. Both go to the output update after `moment_parameter`. The name "afterwork" gives no hint that these are ids of an ecosystem service to calculate with. That is the whole problem: a misleading name, not wrong behaviour.

I'm renaming them to `calculate_with_ecosystem_service_id`, `calculate_with_ecosystem_service_id1` and `calculate_with_ecosystem_service_id2`. These mirror the column names and add "_id" because the value goes through Convert.ToInt32 and acts as a reference. The numeric suffixes stay lined up with the service1 and service2 columns, so the pairing remains obvious.

I thought about a short name like `serviceId`. I chose the longer one because the rest of both methods already uses snake_case names based on the database columns, such as `benefit_subsidies_amount` and `moment_parameter`. Matching the column is the most direct trace back to the schema. Introducing a constant for the int.MinValue sentinel would be a behaviour-adjacent change, so I'm leaving the sentinel as it is.

The edge cases don't change. A null column still produces int.MinValue. A present value is still converted with Convert.ToInt32. The argument order in both output calls is unchanged, so id1 and id2 cannot get swapped. Every read and write of the old names has to be renamed together, including the declarations at the top of both methods. Otherwise the build breaks. These are method-local variables, so nothing outside the file depends on them. The parameter names in the DataSim4Tree update methods might also be called "afterwork", and that still needs a look for consistency. It is not required for this change.

Because the change is a pure rename, the tests should confirm it did nothing. A row with service1 set should pass that same id to the subsidy-per-species update. A row with both columns DBNull should pass int.MinValue in both positions of the other-benefit update. A row with service1 and service2 holding different values should arrive in the same positions as before. Compiling is most of the safety net here.